The shared base framework still uses the `TimberDimensions.Framework.BaseFramework` namespace even though it now serves the TimberFrame product. Every namespace and using directive should move under `TimberFrame.Framework.BaseFramework` so the code stays consistent and no longer carries the old product name.

This file holds the code-behind for BoltCatalogSizeControl.xaml, in `TimberDimensions.Framework.BaseFramework.Controls.CatalogControls`. It imports SaveLoadControls, Localization and StaticHelpers from the same old root. Renaming only some files would split types across two roots, and any using directive left on the old name would fail to compile. So the whole tree moves together: the catalog controls (bolt standard, length, catalog, component, rebar) and the dialog controls (material, class, combo box, double combo box, double text box, distance list). Namespaces are changed in place rather than bridged with aliases or forwarding types, so the old name does not linger. In the rebar control, the `StaticHelpers.Exceptions` import goes away and is not carried over.

Since the namespace is part of each partial class's full name, the matching `x:Class` in BoltCatalogSizeControl.xaml and any `clr-namespace` references in XAML probably need the same change. Otherwise the generated and hand-written partials will not match. I still need to check XAML, resources and anything that looks up types by name. A clean build is the main check, and a test could confirm the control resolves under `TimberFrame.Framework.BaseFramework.Controls.CatalogControls`.